The HTML markup library this processor builds on has been reorganized: its namespaces, tag constants and a few member signatures are different now, so this head-caching and link-rewriting processor no longer compiles. I want it brought up to date with the new library and behaving exactly as before. It should still cache the head and replay it with the "saved from url" comment, the base tag with target "_blank" and the two meta tags. It should still rewrite links on a, img, script, link, iframe and frame. Nothing in the saved page should change except that it builds again.

Today the processor imports the HTML document, navigation, elements and interface types from WelmeLio.Core.Text.Format.HTML. It refers to tag constants through the partially qualified path Text.Format.HTML.Constant.TagID with upper-case names such as HEAD, BODY, A, IMG, SCRIPT, LINK, IFRAME, FRAME, BASE and META. On HEAD it opens a head cache, and on BODY or the HEAD close it flushes the cache. During the flush it inserts a comment built with Text.Format.Markup.Elements.StructureType.CommentBlock, ensures a head and a base tag exist, inserts meta tags, and replays the cached tree through HTMLNodeIterator.PumpProcessor.

The library now lives under WelmeLio.Core.WEB.Markup. The HTML parts sit in WEB.Markup.HTML, and the shared markup element types sit in WEB.Markup.ML. The TagID members are lower-case, and the comment structure type is called Comment rather than CommentBlock. PumpProcessor expects a second argument, and FindAdd is called with a second boolean here as well. None of the old references resolve, so this file and its sibling head processor both break.

I am adapting the references in place rather than adding using aliases that point old names at new ones. The file already qualifies tag constants with a path relative to the WelmeLio.Core namespace, so swapping Text.Format.HTML for WEB.Markup.HTML keeps that style. It reads the same way as the sibling processor, which moves to TagID.head and friends. One wrinkle is that "base" is a C# keyword, so that constant has to be written as @base.

For the two signature differences I follow what the sibling processor does. It calls FindAdd(TagID.head, false) for the head node and PumpProcessor(_htmlProcessor, null) for the replay, so I pass the same values. The base-tag lookup already passes true, and I keep that as it is. I still want to look at what the second PumpProcessor parameter means in the new iterator. The new pre-parser hands HTMLParser.ProcessSource a continue predicate, so this is probably a similar hook, and null probably means the whole tree is pumped without interruption. If null meant something else, the replay would drop head content, so this is worth checking. The same goes for the false passed to FindAdd for the head, since the old call had no such argument. I should also confirm that HTMLElementText in the new namespace accepts the ML StructureType.Comment. It still has to render a normal comment, because the saved page depends on that comment being inserted at index 0 of the root.

Beyond this file, every consumer of the old namespaces needs the same treatment, including the sibling processor. The remaining files that change alongside it are not something I can vouch for from here. It is also worth a look whether any switch elsewhere still relies on upper-case TagID names.

A test should run a small page through the processor and pin down several things. The output head starts with the "saved from url" comment when a base address is set. The base tag carries target="_blank", plus href only when a base address exists. The Content-Type and X-UA-Compatible metas are present once each. Links on a, img, script, link, iframe and frame are rewritten as before, and an a with an onclick handler keeps its href. The head still comes ahead of the body when the input has no HEAD tag at all, and also when the head is left unclosed before BODY.